Code comments across the modules cite work-item numbers like AB#3173 to explain behaviour. Readers without access to the tracker can't follow those references, and the numbers go stale. The comments should explain themselves in plain words. Runtime strings that users see must stay as they are.

In InvoiceEditorPage, the doc comment on PaymentNotice says payment reads and records "arrive with AB#3173". The constructor comment says payment answers with a notice "since its surface is AB#3173". Both comments lean on a ticket number instead of saying what is true: the payment surface is not built yet. I'll reword them to "arrive later" and "not built yet". The same cleanup goes through the other pages, shells and settings classes, which strip their AB# and # references from comments.

I am deliberately leaving the PaymentNotice string alone, even though it still contains AB#3173. It is runtime text the user reads, and tests probably compare against it, so changing it would change behaviour rather than documentation. DrayageContracts makes the same choice: its returned string keeps its AB# references while the comment above it loses them. Behaviour doesn't change, so no new test is needed. The existing tests that assert the notice text should keep passing unchanged.